Choosing "E-H 4A" under Select Programmer's other models should open the E-H 4A window on the port picked in the main window, and leave the main menu's current model alone. With no port chosen it should only beep and open nothing, as the pre-connection checks do.

Today, in frmModel's OK handling, an "E-H 4A" selection in lstModelsOTHERS falls into the generic branch for any selected item. That branch probably treats it as one more model name to send, which would replace the main menu's model. But the 4A has its own window, frm4A, and does not need the model changed. So I am putting a dedicated ElseIf ahead of the generic one. It closes the dialog and checks frmMainMenu.lbxCOMMPort.SelectedItem. If no port is chosen it calls Beep2; otherwise it shows frm4A. It then exits the sub, so none of the model-setting code runs. I mirror PreConnectionTests' beep rather than showing a message box, because that keeps the behaviour consistent.

For tests, the With4A helper should reach frm4A through the dialog rather than by calling Show directly. It should assert that txtProgrammer is unchanged and that frm4A is visible. A separate test should clear the port selection, choose E-H 4A, and check two things: no frm4A is open, and no unexpected prompt appears.